The data contract classes in this namespace are cluttered with casts that do nothing. Field definitions are built with field ids written as `(uint)2816560` and similar. Elsewhere, values are cast to `object` before being stored in an `object` out-value, and attributes are cast to `System.Attribute` when they already are attributes. The casts add noise, make these long files harder to read and review, and set off redundant-cast warnings in editors and analyzers. The classes should read cleanly without them. Every field name, wire type, id and flag must describe exactly the same fields as today.

Right now each field definition in this file is built with a `new Fdef(...)` call in two places. One is the per-id lookup, which switches on the field id and returns the matching definition for `additionalFlagsResp`, `lastValidBackupJobId`, `lastValidBackupTime`, `blobMetadata` and `commcellNumber`. The other is the method that assembles the full `List<Fdef>`. In both, the third argument is a literal field id wrapped in `(uint)`. The comparisons against `fieldId` right next to them use bare literals, so the casts are inconsistent as well as unnecessary.

The cast exists because the id parameter of `Fdef` is probably a `uint`. Every id here is a positive constant that fits in an `int`. C# converts such a constant implicitly to `uint`, so dropping the cast leaves the compiled argument the same. There is one thing to confirm before relying on that. If `Fdef` had an overload that took an `int` or a `long` in that position, a bare literal could bind to a different constructor. I still need to look at the `Fdef` definition and make sure there is only the one signature.

I'd rather remove the casts than write `u`-suffixed literals. Bare literals match how the ids are already compared in the same switch blocks, and they keep the calls short. I'm also making the same kind of cleanup consistently across the sibling contract classes. That means bare ids in their `Fdef` calls, no `(object)` when assigning to `fieldValue`, and no `(System.Attribute)` on returns of `IMWSDataMember` and `IMWSDataContract`. Those casts are upcasts to a type the expression already converts to, so behaviour stays the same.

Nothing else should move. The field names, the `PrimitiveType` values, the list and enum flags, and the order in which definitions are added to the list all stay as they are, along with the existing comments. For tests, I want to pin down that each lookup by id still returns a definition with the same name, type, id and flags. I also want to check that the full list still contains the five entries in the same order, starting with `blobMetadata` and ending with `additionalFlagsResp`. Comparing a few sibling classes the same way would confirm nothing shifted there either.